The Gui file carries using directives for namespaces it never references: Core.World.Abilities, Core.World.AiBrain, Game.Ui.Options and Game.World.Ai. This is header clutter, and it ties the screen to areas it does not use, which gets in the way of reorganising those namespaces. Drop the dead imports without changing behaviour.

The file sits in Pelbenia.Game.Gui and imports a long list of namespaces. As far as I can tell, nothing in its body uses types from Pelbenia.Core.World.Abilities, Pelbenia.Core.World.AiBrain, Pelbenia.Game.Ui.Options or Pelbenia.Game.World.Ai. These imports probably piled up as code moved out into other files. Several sibling files have the same kind of stale directives, for example Game.Gui.Options.Panels and Core.Formats.Town, so I am cleaning them together as one sweep rather than file by file.

The risk is small but real. If some type resolves only through one of these namespaces, removing it breaks the build. An extension method that exists in two imported namespaces could also start resolving differently. I want to check the remaining Game.Gui.Options import, and the still-imported Game.Ui and Game.Ui.Menu, for that kind of overlap. There is no runtime behaviour to test, so a clean build is the real check, along with the existing test suite still passing.